Opening the date/time dialog, or pressing the MCU info button, leaves the stored firmware number (MCU_Serialnumber) changed from the one read earlier. Later actions such as the day-average export or reading the settings then treat the controller as a different firmware. For example, day records decode wrongly and show rows dated 0.0.2000. Both buttons should leave the previously read firmware number in place.

Button_date_time_Click shows Date_Time_setting modally. Button_mcu_info_Click calls maincall_interface_MCU_info. Each then logs MCU_Serialnumber. Something along both paths probably overwrites that shared value. Later operations rely on it to choose the firmware-specific layout: the day export decodes records with it, and the settings read picks a structure variant with it. Once it is changed, later work goes down the wrong firmware branch. The least invasive fix is to capture MCU_Serialnumber in a local before the dialog or the call and write it back afterwards. I still log the value as it stands right after the operation, so the log keeps showing what the call produced. I could instead hunt down every writer inside the dialog and the interface wrapper, but those writes may be legitimate in other callers. Restoring the value at these two call sites is the narrower change.

Tests should drive the real modal dialog through Button_date_time after reading status. They should check that the day export contains 15.1.2030 and no 0.0.2000 rows. For MCU info, a following Button_read_settings should still take the firmware-109 (ab206) settings path.